Across the client's grid forms, swapping a row's cell for a different cell type (an image cell for the state column, an empty text cell for the status column, button or checkbox cells elsewhere) is done by assigning straight into the row's cell collection at each call site. The same idiom is copied into many forms, so there is no single place that controls how a cell replacement happens. Any adjustment to it means editing every copy and risks missing some. Every such swap in the client should go through one shared path, with the grids behaving exactly as they do now.

In this form the row-building code handles two columns. For the state column S00 it builds a DataGridViewImageCell whose value and tooltip come from Util_State, based on the cell's current text. It then writes that cell into row.Cells at the S00 index and marks it ReadOnly. For STAT00 it builds an empty DataGridViewTextBoxCell, writes it in the same way, and also makes it read-only. A nested block does the same for row1 when the rows are refreshed, though there the image cell is not marked read-only afterwards. The sibling forms repeat this pattern for S01 and STAT01, for cell 0, for the last column, and for columns 10 and 11. Some also address columns by name, such as "Send" and "CHAT". The logic is duplicated, and nothing ties the copies together.

I want one small helper that performs the replacement, and I will route every call site through it. I prefer this to wrapping the whole "build image cell from state" step, because the cell types and follow-up settings differ from form to form. The one thing they all share is the swap itself. The helper needs both an int-index form and a column-name form, because the other forms use both. Its contract has to match the plain assignment exactly. The code right after most calls reaches the cell again through row.Cells[...] to set ReadOnly, Value, Tag or Style. If the helper left anything other than the passed instance at that position, those settings would land on the wrong object. The column index is still resolved at the call site, so a missing column fails there just as it does today.

The remaining forms need the same treatment, so I still need to search the project for any direct cell assignments that are left. A test should check three things. After the call, the cell at that index or name is the very instance passed in. Its value and tooltip are unchanged. Setting ReadOnly through the indexer afterwards affects that same cell.